Uploading a new avatar from the detail screen leaves the resized 200 by 200 bitmap undisposed, so each upload holds unmanaged graphics memory until the finalizer runs. The resized image should be released once it has been written, without changing what gets uploaded.

The handler already disposes the source `Bitmap` through `using var image`. The result of `Helpers.ImageHelper.ResizeImage` is different: it is chained straight into `.Save(stream, image.RawFormat)` and then dropped, so its GDI resources wait on finalization. I'll store it in a local declared with `using var` and save from that. This matches how `image` is handled and keeps the method flat, without a nested block. The resized bitmap is then disposed at the end of the enclosing scope, after `PostAvatar` is called. That is fine, because the bytes are already in `stream` and the upload only receives the stream. `image.RawFormat` still reads from the source bitmap, which is alive at that point.

The resized bitmap is also left undisposed in the other avatar upload paths, so those need the same fix. Both of them also leave their source bitmaps undisposed. A test should confirm that the upload still sends a 200 by 200 image in the source file's format.